The blocking execute() call carries state across calls. After one call completes, later calls can return at once with an old result, or keep rethrowing an old error. Each call should wait for and report only its own outcome, returning default(A) on timeout.

Today execute() hands two callbacks to executor.execute. One stores result and sets evt, the other stores completedException and sets evt. The method then waits up to timeoutMs, throws completedException if it is non-null, and otherwise returns result. Nothing clears evt, completedException or result between calls. If evt is a manual-reset event, which is probably the case, it stays signalled after the first completion. Later waits then return immediately, before their own callback runs. A single failure leaves completedException set, so every later call throws it again. On a timeout, result still holds the last call's value instead of default(A).

I reset all three at the top of execute(), before starting the executor. That way the callbacks of this call are the only writers that matter. This is simpler than creating a fresh event per call, and it keeps the existing fields. I also reword the timeout comment to match the new behaviour. A test should run three calls in a row: a success, then a failure, then a timeout. It should check that the second call throws, that the third returns default(A) after waiting, and that a later success still returns its own value.